In the combat tests, the setup that places a turret beside the road and starts wave 1 appears twice. It sits inside the helper that waits for the turret to fire, and it is copied again into the test of turning toward the enemy nearest its goal. Tests that need the turret before it fires should share that setup instead of repeating the clicks and the wait, so the scenario stays the same everywhere.

Today TurretFiring starts the game, clicks tile (5, 3), runs "wait 1" and "click 13 6", takes the FireTower at (5, 3), and then blocks until fire1 or fire2 is active. TurretTurnsToTheEnemyNearestItsGoalAndBurnsIt cannot use that helper, because it has to watch the turret before it fires: it waits for at least two enemies in range. So it repeats the same start, click and Do sequence, then pulls TrackEnemy out of the tile and gets TurnTower and FireTower off its gameObject. If the placement or timing ever changes in one copy and not the other, the two tests quietly drift into testing different setups.

I will split the helper in two. The first part only sets up the scenario and returns the FireTower at (5, 3) without waiting. TurretFiring then calls it and keeps its WaitUntil on Firing with the same limit of 20. I could give TurretFiring a flag to skip the wait, but two plainly named helpers read better at the call site. The turning test then starts from the returned FireTower and takes TrackEnemy and TurnTower from its gameObject. This relies on those components sitting on the same object as FireTower, which the current test already assumes when it goes the other way. Nothing about what the tests assert changes, so the check is simply that both tests still pass with the same scenario.